The flow process model holds lists of group roles and custom-property roles, but code working with it has no way to find out which user roles a group or a custom-property role actually stands for. Subclasses should be able to provide that resolution. It must not be written into serialized data or copied by cloning.

The class keeps Groups and CustomProperties as lists of FlowProcessRole, and its clone uses Activator so subclasses get clones of their own type. Nothing in the model can expand a group name into its member user roles, or map a custom-property role to the user role behind it. That knowledge lives in whatever host subclasses the model. I am adding two delegate properties that a subclass sets in its constructor. GroupUserRoleFinder takes a group name and returns user roles. CustomPropertyUserRoleFinder takes a role and returns a role. I prefer this to abstract methods because the base class stays usable on its own.

Delegates cannot be serialized, so both properties need JsonIgnore and XmlIgnore, which means importing Newtonsoft.Json and System.Xml.Serialization. The clone path probably copies properties. I need to check that it skips these two, so a clone gets its finders from its own constructor. Callers must handle the finders being null when no subclass set them. Tests should check three things: the JSON and XML output has no such members, a clone of a subclass still has working finders, and a plain instance leaves them null.